Filtering content by category returns the wrong items. The category id is matched as plain text inside the stored category path and inside the multi-category field, so asking for category 3 also pulls in categories such as 13 or 30 and their content. Lists should show only the chosen category, its real subcategories, and content explicitly tagged with it.

Right now, when `para.F_TypeId` is set, the query builder calls `T_Type.FindAll` with `F_Path like '%<id>%'`. Any path that contains the digits anywhere counts as a match, so a neighbouring id that shares digits leaks in. The collected ids feed `F_TypeId in(...)`. That clause is OR'd with `F_TypeIds like '%<id>%'`, which has the same substring flaw on the comma-separated multi-category column. The same pattern repeats in many entity query builders, so every one of them needs the identical fix.

For the path I want to match the whole element bounded by commas, formatted the way `F_Path` actually stores ids. I use `T_Type.GetFullNumber` for that formatting, and I still need to confirm what it produces against real path data. For `F_TypeIds` I wrap the column in leading and trailing commas before matching `%,id,%`. That way the first, last and only entries still match, and I don't need separate patterns for each position. This relies on the column having no spaces and on `+` string concatenation in the target database, and both still need checking. Tests should show that filtering by 3 excludes 13 and 30, and that it still finds items tagged 3 at the start, middle, end or alone in `F_TypeIds`.